Several local names in the query dialog code say something other than what they hold, which makes the code harder to read. The method that reads a .pql file returns how many queries it read, yet it is called Readfile and its result lands in a variable named length. In the unzip routine, a variable named directoryName holds a file name, and the FileStream it writes to is called streamWriter. These names should match what the code does, in German where the dialog's texts are German, with no change in behaviour.

Right now Readfile(name) reads a .pql file and returns an int. The caller stores it in `length` and uses it to pick the status text: one query gives "Es wurde eine Abfrage gelesen", and more than one gives "Es wurden … Abfragen gelesen". So the value is a count of queries, not a length. I'll rename the method to LeseAbfragen and the local to anzahlAbfragen. That matches the German status texts and says what both actually mean. The comparisons (> 0 and == 1) stay exactly as they are.

In the unzip loop, Path.GetFileName(theEntry.Name) goes into `directoryName`. It is checked against String.Empty and then joined to _localDownloadPath to build the target path. That value is a file name; an empty result probably means the entry is a directory. I'll call it fileName. The object from File.Create is a FileStream, not a StreamWriter, so I'll call it fileStream. The delete-if-exists step, the 2048-byte buffer and the read/write loop all stay the same.

This is a plain rename with no behaviour change. Since Readfile is private, I need to look for any other callers in this class before renaming it. The new local fileName also needs a scope check. The method that calls LeseAbfragen already has a parameter called fileName, and the unzip routine may have something with that name too. C# would refuse to compile a clash, so I'll make sure none exists. The same kind of cleanup is happening in neighbouring dialog files. No new test is really needed. Compiling, plus a check that loading a .pql file still shows the right singular or plural status and that unzipping still writes the files, confirms nothing moved.